In the settings validation, the parsed port values are held in variables called `port1` and `port2`. These names don't say which field each one belongs to. I want them renamed after the result-server port and the Pointcare listen port so the checks read clearly and can't be confused later. Validation behaviour should not change.

The validation routine parses `txtResultServerPort.Text` and `txtPointcareListenPort.Text` with `int.TryParse`. If a value doesn't parse or falls outside 1–65535, it adds the matching Russian error label to `errors`. The out variables are called `port1` and `port2`. Nothing in those names ties each to its field, which makes it easy to swap them when extending the checks. I'll rename them `resultServerPort` and `listenPort` to match their text boxes. I'm keeping them as inline out variables rather than pulling the range check into a helper. This is only a readability fix, and two lines don't justify a new method.

The scope of these variables covers the rest of the method. Before renaming, I still need to check whether `port1` or `port2` is used further down, for example when saving settings. Every such use has to be renamed too, or the build breaks. The bounds, messages and order stay exactly as they are. Existing tests for out-of-range and non-numeric ports, if any, should still pass unchanged.